The settings screen no longer builds. The gamepad toggle uses GamepadStyle values (BButton, Triggers) that don't match the shared enum, which now has only Stick and Tilt. The menu slider input also calls InputManager.MenuLeft/MenuRight without a player. The toggle should switch between stick and tilt steering again, and the sliders should respond to player one.

OnGamePadToggle in SettingsPanel flips players[0].gamepadStyle between GamepadStyle.BButton and GamepadStyle.Triggers. The enum file now declares GamepadStyle as just Stick and Tilt, and the other call sites are moving to those names: IngameSettingsPanel, ControlIdentifier, the default in PersistentData and LocalisationUtility's label lookup. So this panel is left pointing at names that don't exist. I'll make the toggle go from Stick to Tilt and from anything else to Stick, matching ControlIdentifier. LocalisationUtility labels Stick as Pad and anything else as Accelerometer, so the label stays correct. There is no third value to fall through.

The slider update calls InputManager.MenuRight() and MenuLeft() with no arguments. The input API probably takes a player index now, and I still need to confirm its signature. This is a single-player settings screen that only edits players[0], so passing 0 fits. A test should check that toggling twice returns to the starting style and that the label follows each change.